Timer calls across the UI pass the tick length of one minute, or of one day, as bare numbers such as 600000000. Comments then have to explain that these are 100 ns ticks. In PanelGun, the build and upgrade countdowns use this magic number too. It is easy to mistype a zero in such a number and silently change every cooldown. These periods should be written in a self-describing way so the intent is clear and cannot drift.

In PanelGun, the build branch and the upgrade branch both call DataManager.Instance.TimeCalculagraph with the literal 600000000L as the period. The build branch passes the madeTime config at gunLevel, and the upgrade branch passes it at gunLevel + 1. The comment on the build branch spells out that 600000000 ticks of 100 ns make one minute, to match the minute unit passed to ShowTime. The number is correct, but it is opaque. The same literal is repeated in PanelSendMessage, PanelSelectLevel, GameManager, LevelInfo and OnLineBox, and OnLineBox also uses 864000000000 for a day.

The framework already defines these values as TimeSpan.TicksPerMinute and TimeSpan.TicksPerDay. Both are long constants, so they drop straight into the existing long parameter. I'd rather use them than add a project-level constant or change TimeCalculagraph to take a TimeSpan. A new constant would duplicate something the BCL already names. Changing the signature would touch DataManager and every caller for no gain in behavior. PanelGun probably already has System imported, but I need to confirm that. PanelSendMessage needs a using System added. I'll also reword the comments that explained the tick arithmetic so they just state the period is one minute.

The values are identical, so no runtime behavior changes. The level-vs-level+1 lookups and the ShowTime minute unit stay as they are. A quick check should confirm that TimeSpan.TicksPerMinute equals 600000000 and TimeSpan.TicksPerDay equals 864000000000. It should also confirm that a build or upgrade countdown still reaches zero after the configured number of minutes.